Two menu and layout problems need fixing. First, with an item change delay set, choosing a layout item and then switching the menu to its submenu, which has no items, should still open the layout window once the delay passes. Second, a map window whose map index points past its maps should survive layout passes, such as those triggered by a language change, without throwing an exception. Both cases need regression tests.

The map case is the clearer one. GUIHierarchyWindowMap.UpdateMapWrapperHeight checks only that mapWrapper is not null, then reads maps[mapIndex].textureRect.height, and its own comment admits the index is not range-checked. When mapIndex is past the maps, any layout pass throws. A language change is a convenient trigger because it relays out the windows. I will also require maps.Length > mapIndex before doing the height work, so the wrapper keeps its last height and nothing throws. Clamping the index would quietly show a different map, which seems worse. The test sets mapIndex to 3, goes through Settings, picks Hebrew, and checks that the output contains no "Exception".

The menu case I still have to trace. My guess is that a change to menuIndex drops or overwrites a pending delayed item change that belongs to a different menu. The submenu has no items, so its change should leave the first menu's pending item alone. I need to find where the delayed change is stored and reset, and scope that reset to the menu that changed. The test sets activeChangeDelay to 0.5, clicks button_0_layout, sets menuIndex to 1, and runs 40 frames. It then checks that the last screen contains Layout + ": Where the water is", which shows the waiting change still ran.